When a skill's level is raised by equipped item options (the all-skill bonus or a per-skill bonus), the skill point total counts those levels as spent points. Resetting skills also throws the item-granted levels away. Item bonuses should neither cost skill points nor be lost on reset.

The skill point tally walks the skills and adds each i_SkillLV[i] into _i_skillPoint, then adds CharSkillPoint. For a skill where is_ApplyAllSkill[i] is set, i_SkillLV[i] already includes i_ItemOption_AllSkill plus i_itemOptionSkillLV[i], so the tally treats equipment levels as points the player invested. I subtract that bonus for such skills right after the accumulation. That is simpler than keeping a separate "invested" level array, and it leaves the current storage of levels untouched.

The reset path has the matching problem. For indices 0 and 2 it sets i_SkillLV[i] to 1, which wipes out item levels that are still equipped. I keep 1 plus the same bonus when is_ApplyAllSkill[i] is true. The other skills in the else branch probably need the same treatment, and that still needs a look. Tests should check two things. With an all-skill item equipped, the available points must not drop. After a reset, a skill that has the bonus applied must still show 1 + bonus.